The display code is cluttered with casts that do nothing. A Bitmap is cast to Image before it goes into a PictureBox, and integer text heights are cast to float before being multiplied by a double. They make the drawing code harder to read, and the IDE probably marks them as redundant. I want these casts cleaned out of the overlay and Solar Region Summary drawing, and the same kind of cleanup in the related drawing code. Every picture must look exactly as it does now, with the same label positions, overlays and image swaps.

In the overlay handlers and in DisplaySRS, every time pictureBox2 or pictureBox1 receives a picture, the code writes something like pictureBox2.Image = (Image) image2Bitmap. The Image property already accepts any Image, and a Bitmap is one, so the cast is only noise. The same goes for the label offsets in DisplaySRS. Each has the form Y - (int)(((float)size.Height) * 2.0/3), with factors of 2.5/3 and 5.0/3 for the type and area lines, and 3.0/3 for the file name line in the bottom-left corner. size.Height is an int coming from TextRenderer.MeasureText. Once it meets the double literal 2.0 it becomes a double anyway, so the float step adds nothing.

Before dropping the float cast I check that the result really stays the same, because this is the one place where it could shift a label by a pixel. The current expression turns the int into a float and then into a double. For any text height, turning an int into a float is exact, and so is widening a float to a double. Without the cast the int goes straight to double, which is also exact. The multiply by 2.0 and the divide by 3 then run in double in the same left-to-right order, and the (int) truncation is untouched. So every X/Y coordinate passed to DrawString comes out the same. I keep the outer (int), because DrawString is being given integer offsets added to Y and removing it would change the arithmetic.

I deliberately leave some things alone. The (Bitmap)image1Bitmap.Clone() cast stays, because Clone returns object and the cast is required. In the group-file branch, size.Height = size.Height / 2 is integer division on purpose, to halve the offset, and it must stay integer. I am also not reshaping the repeated DrawString calls or the Font objects created inline. That would be a separate refactor, and this change should be a pure no-op in behaviour.

The same pattern appears in other drawing code, and I want to clean it consistently so the codebase does not carry two styles. One spot sets pictureBox2.Image with a (Bitmap) cast on something that is already a Bitmap. The tick-mark code casts Image.Width and Image.Height to double before multiplying by 0.5, even though multiplying by the double literal already widens them. The sunspot ellipses cast XSunspotPos and YSunspotPos to float before subtracting R. Those positions probably already convert to float implicitly, but I need to confirm their declared types so the overload chosen for FillEllipse and DrawEllipse does not change. The compass labels build a PointF from (int)X1 and (int)Y1. X1 is assigned from (int)Math.Floor, so it is probably already an int, but I still need to check its declaration. If it were a double, the cast would be doing real rounding work and would have to stay.

For the PointF label with X1 + TheNumberSize.Width / 2, I have to be careful. If TheNumberSize is a SizeF, removing the outer (int) keeps a fractional half-width that used to be truncated. That would move a label by up to half a pixel, so I want to examine that type before I commit to the change.

Testing should pin down that rendering is unchanged. The simplest check is to draw the SRS overlay, with group and non-group files and with both display boxes, onto a bitmap before and after, and compare the images pixel by pixel. Compare the compass labels and sunspot markers the same way. At minimum, a unit check should confirm that the label offsets equal the expected truncated values for several text heights.